Removing probes with a probe cylinder or cone checks the wrong volume. It ignores the shape's centre offset, and a cone's radius does not follow the profile used to place the probes. Removal should test exactly the volume the probes fill.

Right now `RemoveProbe` turns the world point into local space with `transform.InverseTransformPoint` and then measures it against a segment running from `Vector3.down * height * 0.5f` to `Vector3.up * height * 0.5f`. It never subtracts `_center`, so any shape with a centre offset removes probes around the wrong spot. For a cone, the radius is `Lerp(_radius1, _radius2, _coneCurve.Evaluate(t))`. That is probably the mirror image of how placement builds the profile. When the curve is not linear, the radius comes out wrong even where the ends look fine.

The fix is to subtract `_center` from the local point. The radius should then be computed as `Lerp(_radius2, _radius1, _coneCurve.Evaluate(1f - t))`, which evaluates the curve from the same end placement starts from. I still need to check this against the placement code to be sure the direction matches. A linear curve would not catch the difference, so the test should use an ease-in curve (s·s) with the bottom radius2 set to 3 and the top radius1 set to 1, which gives 2.5 at mid-height. It should also set `_center` to (0,0,5). Then the world point (2,0,5) must be removed, and the origin must be kept.